Organization details cannot be edited in the same shared details window that people use, so organizations cannot be opened from the topics tree or items list that way. I want organizations handled there like persons, saving and renaming in step with the person editor.

OrganizationDetailsControl is a plain UserControl. Anything that wants to hold either a person or an organization detail editor through one reference, such as a window choosing between the two by object type, cannot treat it as a data detail control. It needs to implement the detail-control interface in Interfaces.Data, which it probably already satisfies in member shape. Adding the interface is simpler than keeping separate organization-specific paths in the callers. I still need to check that every interface member is actually present.

Its save paths have also drifted from PersonDetailsControl. ChangeNameInContextPath now takes a fourth argument, and I pass null there as the person control does. UpdateInfoObject is called with only the object, and I want the same longer call the person editor makes: ToDoDeadlineTypes.None, true, false, false, true. I have not confirmed what each flag means. A test should check that an organization renamed and then saved keeps its relation's context path in step with its name, and that an edit saves only once, guarded by isSaved.